The connection tests for the simulated device at 127.0.0.42 assume every connection type is licensed, but the fake device's default no longer reports that. These tests must state the licence state they depend on, so that each add-connection button can still be exercised.

DeviceAttributeConnectionTests passes only the IP to the base constructor, so it gets whatever the fake device reports by default under readOnly.connectType.license. Other fixtures now set what they need themselves: the OEM fixture turns on every type except spice, and the system fixture turns on spice. That suggests the default no longer has each type "on", probably unset or "off". This fixture walks the types array (deskpool, rdp, vmwareView, ovirt, citrixReceiver, rds, spice) alongside the matching add buttons, so it needs all seven.

I will use the base overload that takes a device-mutating callback, as the other fixtures do, and loop over the existing types array to set each licence to "on". Reusing the array keeps the licences in step with the buttons the tests click. Overriding the fake device's default would be wrong, because other fixtures depend on it. The tests should show that every add button works on a fully licensed device.